The waveform view's hover tooltip is not covered by any test. Hovering over a point on a chart should show a tooltip that gives the time, the channel (for example L1->N) and the value at that point. A regression there would go unnoticed, so we want the UI test to confirm that the tooltip appears and gives the right channel and value.

The existing test already opens the view and checks the series on the first chart. Each sample matches SiteMaker.Sample, scaled by 1.5 over the middle stretch, so I know the exact value at any index. The tooltip is the part that has no test yet. To trigger it, I take the first chart from the view's private m_Charts list. I use DataIndexToCoord to turn an index on the first peak, SPC/4, into pixel coordinates. Then I move Cursor.Position there and call the chart's OnMouseMove by reflection. Sending a raw mouse event would be flaky, so this reaches the same handler more reliably. The hover code probably reads Cursor.Position as well as the event args, which is why I set both.

I read the text through the ToolTip's private "tip" field using GetToolTip(ch). All of this runs inside p.Ui so it stays on the UI thread. The first line of the tooltip holds the time, and its format depends on the locale. So I skip that line and compare only the first word of each remaining line. They should be the channel name and the value formatted "0.0" from the series Y at the same index. That ties the tooltip to the plotted data rather than to a number written into the test by hand.